The main desktop window class has a name that conveys nothing: a run of underscores and letters that is hard to read, hard to search for, and easy to mistype. Every place that reaches for the current window, its active brain view, or its static helpers has to spell out that opaque name, so code that opens dialogs, imports or exports data, or opens a new window is hard to follow. The class should carry a clear, descriptive name that says it is the desktop main window, and every reference across the codebase should use it. Behaviour must not change.

Right now the top-level window type is declared as a class deriving from Xwt.Window under an unreadable name. The rest of the code treats it mostly as a static hub. It exposes a static property returning the current instance, which is passed as the owner when running folder, file, save and custom dialogs. It also has a static member whose nested members reach the active thought and brain. Static factory methods create new windows, and a static collection returns the open windows. In this import file, that name shows up when the item dialog is run, when the merge target thought is chosen, when the view is switched to the imported target, and when the source folder or file is picked.

The problem is only readability. Nothing is broken at runtime. Still, every reviewer and maintainer has to pattern-match a long string of underscores to know that "the main window" is meant, and a near-miss typo gives a confusing compile error. The class's own file is being edited in the same pass, so this is a good moment to give it a name that reads as what it is: DesktopMainWindow.

I am renaming the type and nothing else. The static property for the current window, the brain-view accessor, the window-opening factories and the other members keep their current names for now. Renaming them too would widen the change and tie a purely mechanical rename to naming decisions about each member. An alias or a thin wrapper type would leave two names alive and defeat the purpose. A straight rename is what the compiler can check fully: any reference I miss will fail to build rather than misbehave.

The work is mostly about reach. Inside the class, the declaration, the private constructor, the static factories that construct and return instances, the typed read-only collection of windows and the foreach over all windows all have to change. Outside it, every caller has to follow. That covers the debug command that builds an embedded host from the active brain view, the report dialog that asks for a name and checks the static member before paging, the export paths that run folder and save dialogs, the activation dialog, and the widget whose property casts its ParentWindow with as. That cast needs care: it must name the new type, or it fails to build. It is a plain type reference, though, so the compiler will catch it. Several more files change too, and I should search for any remaining string or reflection use of the old name, for example in settings or logging. That still needs a look.

Edge cases are few, because no logic moves. In this file the conditions around opening the imported target stay as they are. If the current window is null, a new window opens for the target. If the current window exists and the other static property is set, the target is shown in it. Otherwise the window switches brains with the new database id. The merge branch still casts the brain accessor to get its Id.

For verification, a full build is the main check, since a leftover old reference will fail to compile. Beyond that, a quick smoke test should pin down that behaviour is unchanged. Importing into the current brain should still merge under the active thought. Importing into a new brain should still open or switch to it. The folder and file pickers should still be owned by the current window. The parent-window cast in the widget should still resolve to a non-null main window when hosted there.